In the order dialog, a new order for an existing customer that is cancelled and then closed does not close under Mono. Cancelar leaves the conversion factor empty, and the close then runs validation on every field, so it probably stops on "Debe especificar el factor de conversión de la divisa especificada". Closing a cancelled order should just close the window, with no complaint about a field the user never filled in.

After the customer is chosen with Enter in txtNCliente, txtCliente shows the customer, so the form is in a real editing state. btnCancelar then empties txtFactorConversion. When btnCerrar is clicked, the form probably runs validation on every control as it closes under Mono. The conversion-factor check sees an empty value, shows its warning and cancels the close, so dlgPedido stays open. The fix belongs in the dialog, not in this file. Probably the close should not be blocked by field validation once the order has been cancelled, or that particular check should skip an empty field when nothing is being edited. I still need to look at how the dialog handles closing and validating to choose between these. The empty factor after Cancelar is correct and should stay as it is. Refilling it just to satisfy validation would hide the problem instead of fixing it.

The test has to cover the whole sequence. It creates customer 000903 with NuevoCliente and answers message boxes with OK through Avisos, which also records their texts. It selects the customer and checks that txtCliente shows it. It cancels and checks that the factor is empty, which confirms the precondition. Then it closes, pumps DoEvents, and checks that the window is disposed and that the factor warning never appeared. If the window stays open, the failure message lists the recorded texts. Other tests can use up the demo's five-order limit, which would refuse this new order, so the test turns ModuloComun.versionDemo off and restores it in a Finally block.